The regenerated RVProtoData protobuf types no longer line up with the effects code. The proto effect direction is now its own enum, and some names collide, so the effect parameters code no longer builds. Effects with direction parameters must build and serialize to the same values as before.

Right now, when `EffectParameters` builds the proto variable for a `ParameterType.Direction` parameter, it assigns the domain `Direction` straight into `DefaultDirection` and `Direction` on `EffectDirection`. That only compiles while both sides share one enum type. The regenerated schema gives those fields the nested `EffectDirection.Types.EffectDirection` enum, so I cast explicitly in both directions. The deserializing side in `EffectDescription` casts back to `(Direction)`, and the older effects file needs the same treatment. `AvailableDirections` already goes through a `(uint)` cast and stays as it is.

I could write a switch that maps each value, but a cast keeps the wire numbers as they are. That is only correct if the two enums' numeric values still match, and I need to check this. I also drop the `ParameterType` alias in this file. The switch then probably resolves `ParameterType` the way the other effects file does, and I should confirm which type that is. Other files get aliases such as `Color`, `Key` and `RVProtoData` to clear up the name collisions. A round-trip test should cover every direction value, for both default and current, through serialize and deserialize.